The drawing code for the top bar and the bottom port info bar is hard to follow. Its locals have names that say nothing: ii1, wkState, wk, wkPlus, wkPlusX, wkPlusX2, wkPlusX3, cndCount and the like. The lamp check in the human drawing code indexes modelTypeTable_ with a bare 0, and the comment there calls it "model type 0" instead of saying it means rooms. I want each variable named for what it holds and the room lookup written so its meaning is plain. Behaviour must stay exactly the same, and this should be in line with the cursor code elsewhere, which is getting the same treatment.

The info bar routine reads save_.ints[45] into wkState and uses it to choose between the special bar and the normal one. In state 3 it counts passengers queued at the gangway into wk. That count drives events 236 and 239 and the "乗船 <0>人待ち" message. The horizontal scale relative to the 240-unit design width is stored in wkPlus. The bar positions are then tracked through wkPlusX and wkPlusY, wkPlusX2 for the cruise plan icons, and wkPlusX3, wkPlusY2 and clipWidth2 for the sprite on the right. The number of cruise plan stops is kept in cndCount. Above all this, the top bar tiling loop walks its x position in ii1. None of these names tell a reader what the value is. The prefix "wkPlus" appears on both the scale factor and the coordinates, which makes expressions like wkPlusX + 4f * wkPlus especially confusing.

I'm going to rename the locals by meaning: tileX for the tiling cursor, portState for ints[45], queued for the boarding count, scaleX for the design scale, and barX and barY for the bar origin. The stop icons get stopX and the count gets stopCount. The right-hand sprite gets rightX, rightY and rightWidth. The comments that mention wkPlus or wk need updating too, so they don't point at names that no longer exist. One of them is the note on the ClampMin of gameWidth, which guarantees the scale is at least 1.

In the lamp logic, modelTypeTable_[0] on map 0 is checked to make sure every building has a human. The comment calls these "buildings of model type 0". I plan to index with data.ChipModel.TYPE_ROOM and reword the comment to talk about rooms. The cursor code in the other file is switching model.type_ != 0 to the same constant, so the two places will agree. The value I use has to be 0 or the lamp behaviour changes, so I'll confirm that TYPE_ROOM is defined as 0 before relying on it. I'm leaving the other bare indices alone because they carry no named meaning I can vouch for. These include save_.ints[43], ints[6], ints[80], the seb indices and the event ids.

I considered adding named constants for the port states 1, 3, 5 and 6, or pulling the queue count out into a helper. Either would go beyond a rename, and I'd have to confirm what every state means across the project. A pure rename keeps the review trivial: each expression keeps its structure, and only identifiers change.

There are edge cases to keep in mind. In the special branch barX starts at dx + clipWidth + 1f, but in the normal branch it starts at dx + clipWidth + 1f * scaleX. The asymmetry must be preserved as it is, not tidied. When the gangway is null, queued stays 0. I also need to make sure no new name shadows anything. barX and barY are declared in the two sibling branches, just as before, so that is fine. stopX and rightX live in separate scopes, so they cannot clash.

Since the rename has no effect on behaviour, the test is a comparison against the current output. Render the top bar at several game widths to exercise the clamped last tile. Render the info bar in each port state, including state 1 with ints[43] above and below 100. Use state 3 with 0, 8 and 16 queued passengers, and check that events 236 and 239 fire once each. Cover a cruise plan with fewer than three stops and one with three or more. Then check that the lamp frame behaves the same when some room on map 0 is empty.